When a second simulation runner exists alongside the form's runner, both step the shared native runset at the same time. A closed window also leaves its runner's background loop running. Only one runner at a time should drive the engine, and a runner should stop once its owner is finished with it. Both problems corrupt simulation state and leak work after the window closes.

Today `UniformWaveTurbRunner` holds `parameterLock` as an instance field, while the native runset it drives is shared by the whole process, much like the static `runsetAddress`. Two runners therefore each take their own lock and step the same engine at once. Making the lock static serializes all runners on the one resource. I prefer this to per-instance coordination, because the thing being protected really is global. Stopping also depends on the finalizer calling `cancelWorker`. The running BackgroundWorker keeps the instance reachable, so the finalizer never fires. I'll implement `IDisposable` so the owner can clear `updateOutput` and cancel the worker itself. The form's Dispose then disposes its runner.

The test should start a second runner, wait until it produces frames, then hold the static lock through reflection. While the lock is held, the frame count must stay the same. The runner is disposed inside that locked block. The existing form test should also check that a closed form no longer pushes its control values back into the runner.